In the product group details view, every field is shown as editable no matter whether the current user holds write permission on it. Fields should only be editable for users with the right to write them. Also, previously entered values do not show up when the form is loaded, and they should.

Right now, when the field controls are built, fd.Berechtigt is always set to true. That means any user can edit any field marked Editierbar. The user rights system already supports per-object checks, so I can call GlobalData.UserRights.hasObjectRight("Feld", "write", ...) with the row's RelationID to decide the flag for each field. I think RelationID is the right key, since it probably identifies the field assignment that rights are granted against, but I still need to check what the rights table actually stores. If RelationID is null, ToString gives an empty string, and I should confirm that hasObjectRight then returns false and does not throw.

In the value-filling loop, the code compares row["FeldefinitionID"] to dfSk.FeldDefinitionID. That column name looks misspelled, while the rest of the code reads FeldDefinitionenID. So values probably never reach the script fields, or the lookup throws. I will switch it to FeldDefinitionenID. A test should cover two things: a user without write rights gets Berechtigt false, and the stored values show up in the matching script fields.